In the physical inventory WPF demo view, typing a second decimal point into a numeric text box leaves that second dot in place, because it is never found and removed. Separately, a row's date-time picker cell is not selected as the focus target. Both should work.

The text handler collects every '.' character. When it finds more than one, it looks up the position of the last dot with IndexOf. But all the dots are the same character, so IndexOf always returns the first dot's position. That strips the original decimal point and keeps the newly typed one, and the number's value shifts. LastIndexOf returns the trailing dot's position, which is the one just entered, so it is the one to remove. The caret still moves to the end of the text afterwards. A test should type "1.2." and expect "1.2", not "12.".

In the cell-navigation code, when controlType is RadDateTimePicker, the code assigns currentRow.Cells[6] to control rather than to currentCell. The following check on currentCell being null then fires as if no cell matched, or it uses a stale value. Assigning to currentCell matches what the other branches probably do. It still needs a look whether index 6 is correct for every grid layout.